The path helpers (point at a length, direction at a length, nearest point) are cluttered with special cases for degenerate input. These are single-point paths, zero-length segments, and pre-clamping the length before looking up a direction. Maintainers want these methods back to their plain form: find the segment, then interpolate or project along it. The goal is that the core geometry reads directly and carries no extra branches.

Right now `getPointAtLength` returns the only point when there is one point. It returns the segment's end point when the segment length is zero or less. `getDirectionAtLength` returns zero for a single-point path and clamps `l` before calling `segmentAtLength`. The nearest-point loop skips segments with no length. I am taking all of these out, so each method becomes only a lookup plus a lerp or projection. In `getPointAtLength` the clamp to 0..length stays. I am dropping its doc comment, although the comment is still accurate.

This has consequences I need to check before relying on it. With one point, `segmentAtLength` and the `points[i + 1]` index will probably fail. With duplicate consecutive points, the division by `segmentLength` yields NaN or infinity. `getDirectionAtLength` now passes `l` unclamped, so whether `segmentAtLength` tolerates out-of-range values needs a look. Callers that might build such paths also need a look. Tests should still pin ordinary multi-segment behaviour: interpolation at interior lengths, the clamp at both ends, the leaving-segment direction at a node, and the nearest point on a normal polyline.